The info popup from Display should open with its bottom-right corner at the mouse cursor, but today it appears centred on screen. It also stays open until OK is pressed. It should sit next to where the user clicked and close by itself when the user moves to another window.

The constructor already places Location at the cursor minus Width and Height. Later it sets StartPosition to CenterScreen, and that setting decides where the form appears when shown, so the cursor-based Location is overridden. Dropping the CenterScreen assignment should let the manual Location apply. I'll still check that the default StartPosition really honours Location here, and that AutoSize does not resize the form after Location is computed, since that would move the bottom-right corner. For dismissal, Display calls the non-modal Show, so nothing closes the popup except the OK button. I'll handle Deactivate in the designer file with EnterSettings_Deactivate and close the form there, and reword the comment in Display to match. The handler body needs a look to confirm it calls Close.

The test needs a real message loop. It sets Cursor.Position to (700, 500), shows a main form, calls Display, activates the popup, and waits until it is the ActiveForm. It then asserts that Right and Bottom equal the cursor point. Next it activates main and asserts that the popup is disposed. Activation is asynchronous, so the test uses a helper that pumps DoEvents with short sleeps until the condition holds, giving up after a bounded number of tries.